This form no longer builds against the shared helpers. Elsewhere the string lookup is now StringTable.GetString, the pause helper is HexFileTools.Delay, and USB transfers go through Core.AppGlobals.SpiTransfer, but this file still calls the old, unclear names. Printing the chip serial can also fail with a null reference, because the serial buffer is never allocated before it is read. We also need a way to rewrite a unit's four 0xFC serial slots from the serial its own USB descriptor reports, for units whose stored copies are wrong.

Today `serial` is declared as a `Byte()` with no initializer, so it stays Nothing until something assigns it. The routine that builds `chip_id` loops `l` from 0 to 31 and reads `serial(l)`. If that runs before anything has filled the field, it throws. The loop fixes the length at 32 bytes, so I will allocate `New Byte(31) {}` at the declaration. Then the buffer always exists with exactly the indices the loop reads. If the field is assigned later, it simply replaces this default. I still need to check that anything assigning `serial` gives it at least 32 bytes, because a shorter array would still overrun in that loop.

The other edits here are renames so this file compiles against the shared code. The other files already call `StringTable.GetString`, `HexFileTools.Delay` and `Core.AppGlobals.SpiTransfer`. This file still uses `Resources2.StringTable.h6WSQJ0C8M(...)` for the console messages around the 1024-block write loop and the connect path, and `Timing.HexFileTools.TifyMrOtNp(zadergka)` for the delay inside that loop. I will switch them to `GetString` and `Delay` and keep the same arguments, so the message IDs (28054, 28094, 28130, 28202, 960) and the delay value do not change. The `Messages.LogMessages` entries near the connect path are a separate table, and I am leaving them alone. The rest of the project still needs a search for leftover references to the old names.

For the slot rewrite, the doc comment on the connect routine says request &HFC with wValue 0 reads slot 0, and slots 1–3 hold copies. The connect path already repairs an invalid copy from a valid slot 0, but nothing rebuilds all four slots from an outside source. I will add a public `GenerateSerialNumber` that reads the descriptor serial once with `SpiTransfer.ReadSerial()`. It then writes that serial with `USB_Setup_Write(&HFC, ser, slot, 0)` for slots 0 through 3, passing the slot as wValue to match how reads address them. I am not reusing the field `serial`, because it may hold stale data. I am also not copying slot 0, because slot 0 may be the bad one. The descriptor is the device's own identity. I still need to confirm what length `ReadSerial` returns and whether the device expects exactly 32 bytes per slot.

Tests should cover these points. Formatting `chip_id` with a freshly constructed form must not throw, and it should produce 32 zero-padded hex pairs. After calling `GenerateSerialNumber` against a test device, reading &HFC with wValue 0 through 3 should return four identical values that equal the descriptor serial. The console text and block timing of the write loop should stay the same after the renames.